A difference map of a single direction draws its colour bar upside down. The bar's start is set to the largest difference and its stop to the smallest, so the cells come out in inverted colours. The bar should run upright, from the smallest difference to the largest, and each cell should take the colour of its own difference on that bar.

In ClassDrawNoise's difference branch, the code loops over the cells and finds the min and max of the difference between the two sets. It then assigns cgb.StartValue = max and cgb.StopValue = min. Every other map sets its bar with the start low and the stop high, so this bar comes out reversed. The colour lookup probably maps each difference onto the bar's start..stop span, so a large positive difference lands near the start colour. The fix is to swap the assignment to StartValue = min and StopValue = max. I prefer that to reversing the per-cell colour lookup, because the bar shown to the user then also reads correctly.

A test should build two sample sets and change one of them at two cells only, giving +10 dB at the peak cell and −20 dB at a corner. It should pin the bar at −20..10. It should also sample one pixel inside each of those cells: the top of the bar should be red and the bottom blue. The test bar's colours come from the DrawTests.Bar helper, which probably runs from blue to red; I need to check that. The direction index is 0, and the call does not draw a grid.